When the stats server cannot be reached, the theme dialog's "failed to connect to server" bottom message does not reliably appear. Its checks use error states that are being consolidated. Connection failures should be recognised through a single failure state, so every dialog reports them the same way.

Right now DialogChangeTheme compares the callback state against WebServerStatsUsingPlayer.State.NOK_SERVER_CONNECTION_PROBLEM in two places. The first is the upload path, which also accepts NOK_PLAYER_NOT_CREATED. The second is the request-update path. The other dialogs each test a different variant: NOK_FROM_SERVER, NOK_APPLICATION_NOT_CONNECTED_TO_SERVER, or even NOT_READY. Meanwhile the stats fetchers report failure as plain NOK. The state enum is being reduced to NOK, NOK_PLAYER_NOT_CREATED and an OK_FROM_CACHE success state, so the cause is a mismatch between what the fetchers emit and what the dialogs listen for.

I could keep the old names as aliases in the enum. I would rather have one failure value, so that no dialog can silently miss a failure because it tests the wrong variant. Both checks here switch to NOK. NOK_PLAYER_NOT_CREATED stays in the upload check, still mapped to the same message with its 4.0f duration. The update path keeps its 5.0f duration. DialogChangeLayout, DialogChangeLayout2 and DialogWin need the same switch, and any other reference to the removed states probably needs a look. A test should drive each callback with NOK and confirm the failed-to-connect bottom message appears.